Renaming things through the config tool's search-and-replace leaves maps and message paths wrong. When a schema that a map uses as its source or destination is renamed, the map's schema name and path are not updated. Renamed linked entries are treated as parameters, and a map referenced from a message path is not reliably handled as a map reference. Each kind of reference (map source or destination schema, linked entries, unlinked elements and parameters, and message path map or return map) should get its matching update, so that renames leave the configuration consistent.

The map-update switch keys its branches on `edit.Usage`, but the labels don't match the work each branch does. `MapDestSchema` and `MapSourceSchema` go to `RenameDestSchemaMapEntry` and `RenameSrcSchemaMapEntry`. The message path usages go to `RenameMapElement`, and `LinkedFrom`/`LinkedTo` go to `RenameParamElement`. The assignments to `SrcSchemaName`/`SrcSchemaPath` and `DestSchemaName`/`DestSchemaPath` come after a `break` with no case label, so they can never run. That is why renaming a map's source or destination schema never updates the map's schema name and path.

The message path side has the same mix-up. The two loops that decide whether an edit goes to `UpdateMapInMessagePath` or `UpdateColumnsInMessagePath` test for `MapSourceSchema`/`MapDestSchema`. Those are usages on a map, not on a message path. In the `FunctionCall` branch, the choice between setting `Map`/`MapPath` and the return map depends on `MapSourceSchema`. That should be `MessagePathMap`.

I'll fix this by relabelling the cases so each usage reaches the handler that fits it. I won't change the handlers or the code that builds the edits. Linked entries become dest/src schema map entry renames: `LinkedFrom` goes to the dest rename and `LinkedTo` to the src rename. Unlinked output and input map elements go to `RenameMapElement` with `true` and `false`. An unlinked parameter goes to `RenameParamElement`. The map source and destination schema usages get real case labels on the dead assignments. The message path loops and the `FunctionCall` check switch to `MessagePathMap` and `MessagePathReturnMap`. Relabelling is the smaller change, and the handler bodies already look right. I still need to check that the enum has the `Unlinked*` values, and that whatever produces the edits sets usages with these same meanings.

The direction of `LinkedFrom` to the dest rename and `LinkedTo` to the src rename is easy to flip, so I'll check it against how the reference finder assigns those usages. In `FunctionCall`, any usage other than `MessagePathMap` still falls to the else path, so a return map must not be sent there by mistake. Tests should pin down four things:
- Renaming a map's source schema updates `SrcSchemaName` and `SrcSchemaPath`, and the same for the destination.
- Linked and unlinked element renames touch the right collection, with the right input/output flag.
- A message path map reference updates `Map`/`MapPath` and leaves the return map alone.
- Map-type edits never go through the column update.